In the argument parser that splits "name:value" arguments, the local holding the colon's index is called `iPathChar`. That name implies a path character and misleads readers. Rename it so the code says what it finds, with no change in behavior.

The loop walks `args` from `offset`. For each entry it looks for the first ':' with `IndexOf`. If the colon is past position 0, the text before it (end-trimmed, with trailing quotes stripped) becomes the key, and the text after it (start-trimmed, with leading quotes stripped) becomes the value. Otherwise the whole argument is assigned to the next entry in `defaultNames`, while any remain. The index variable is named `iPathChar`, but nothing here deals with paths. It is just the separator between name and value, so `colon` is the honest name. This matches similar cleanups of vague locals elsewhere, such as `name1`/`value1`, `id` and `state2`.

This is a pure rename, so the condition must stay `> 0`. That keeps a leading colon, or no colon at all, going to the unnamed path. The trim and quote handling must also stay exactly as is. No new tests are needed, but existing parsing tests covering named, unnamed and leading-colon inputs should still pass unchanged.